Two names in the installer UI code are misleading. The parameter of UpdateLogo is called installType, but callers pass the bundle name, which the method compares against "DalrilioThinClient". In ComboBoxListViewItemSource, the backing field Is_checked holds an install option (install, install with user configuration, or do not install), not a checked state, and it does not follow the m_ field style. Both names should say what the values really are, and behavior should stay exactly the same.

UpdateLogo returns early unless its argument equals "DalrilioThinClient". Otherwise it builds a BitmapImage from the Dalrilio transparent logo resource. The value it compares is a bundle name, not an install type, so I am renaming the parameter to bundleName and using that name in both comparisons. The redundant second check stays as it is, because this is a naming change only. Callers pass the argument by position, probably, so they need no change, but I will search for any named-argument use of installType. In ComboBoxListViewItemSource, the int field commented as 0 install, 1 install with user configuration, 2 do not install is called Is_checked, which suggests a boolean. I am renaming it to m_installOption to match m_text, m_tag and m_present.

The public IsSelected property keeps its name because XAML bindings and RaisePropertyChanged("IsSelected") depend on it. Renaming it would break bindings silently. The constructor default of ProductInstallOptions.Install and the equality guard before the property-change notification stay the same. A test should check that IsSelected still starts at Install, that setting the same value raises no notification, and that UpdateLogo ignores bundle names other than DalrilioThinClient.